Nothing in the game tests covers what happens when the school runs out of money. A school whose money falls below 100 should be offered the old principal's fund once, through the "即将破产" message box, and accepting it should add 5000. Going into debt afterwards must not bring the offer back. The school should close, with the "废校 游戏结束" box, only when the noon check finds its money below the current level's brokeMoney. Mild debt must not end the game. Without a test, a regression in any of these rules could go unnoticed.

The year tests already play a new game, close the opening message box and drive the game through its UI, for example by clicking the friendly-school mail reminders. Nothing drives the money side, though. I need a test that runs in its own game process, the same way the other tests here use GameProcess.Run. It should push the school's money down and check three things: the one-time subsidy offer, that mild debt is tolerated, and that the game ends at the level's limit. The file needs ProjectSchoolNs.SchoolNs imported for SchoolModule and MoneyUseType.

To move the money I call school.AddMoney with MoneyUseType.Build and a delta that lands on an exact target. That is how the builders' bills drain money in real play, so the low-money reaction should fire just as it would in a real game. I'd rather go through this than set school.money directly, which would probably skip the handlers. From 50 the "即将破产" box should appear. I find its "接受资金" button by matching the localized text through I18nMgr, press it, and assert the money is exactly 50 + 5000.

Next I set the money to -1500 and wait two frames. No second "即将破产" box may appear, because the fund is offered only once. Then I run the clock on quadruple speed until it is past noon, meaning a later day or the hour is at least 13. The speed is re-clicked whenever it isn't quadruple, in case a popup resets it. The game-over box must not be present at that point. Last, I drop to -2500 and wait for "废校 游戏结束" to appear.

Both waits are capped at 40000 and report time.GameDateTime on failure, so a hang points to where the clock stopped. The test depends on the level-one brokeMoney lying between -1500 and -2500. Before relying on that, I still need to check the config value for level one. If it ever moves, the test should fail loudly rather than silently prove the wrong thing. The checks by box title also assume that no other message box reuses those titles.